The doc comment on WarrantyRegistryService points to a section number, "§ 2.7", in the consolidated specification. That number says nothing to a reader and will break whenever the spec is renumbered. The comment should describe the service on its own terms and drop the section reference.

The summary on WarrantyRegistryService calls the warranty registry the "forme consolidée § 2.7". The section number is the only part of the comment that depends on a document outside the code. Everything else makes sense by itself: the warranty is generic, it appears as a chantier's warranties page plus some side windows, there is no dedicated entity, and the PV de réception (read through the Reception repository) is the source of truth. Removing "§ 2.7" and keeping the rest loses nothing and keeps the comment correct if the spec's numbering shifts.

I'm not rewording the rest of the comment or touching any behaviour. Other files get the same cleanup, so I'll search the project for other "§" references and handle them consistently. This is a comment-only edit, so no test is needed. A successful build is enough to confirm the XML doc is still well formed.